In MainCharacterAI, after a special action sequence ends, the character should go back to the stages it had before it began. Right now those earlier available stages are lost. Separately, once the queue is reloaded, the stage that just finished runs again. Both break the character's action flow.

Before calling LoadSpecialActions, the special-stage path backs up ActionQueue and AvailableActions by assigning the references. LoadSpecialActions clears the AvailableActions dictionary, and the backup is that same instance, so it ends up empty and there is nothing to restore. The queue backup probably has the same aliasing problem. I'll take real copies instead, building a new List<ActionStage> and a new Dictionary<string, ActionStage> from the current contents. Shallow copies are enough because the stages themselves are shared objects and only the collections get cleared. I still need to check that the restore code assigns these copies back.

In the update loop, the branch that handles a finished stage (and possibly reloads through LoadDefaultActions with tryLoadCount) falls through to "if (!currentAction.IsRunning) currentAction.Start()". The finished stage is not running, so it gets started again. Returning at the end of that branch fixes this, and the next tick picks up the new current stage. A test should check that the available stages come back intact after a special sequence, and that a completed stage does not start again on the frame the queue reloads.